The cross-segment key driver report throws when any segment has no variance inflation factors. It should behave like the per-segment report: show "N/A" for that segment's cell, keep the columns aligned, and produce the report instead of crashing.

In the loop over provider.SegmentLabels, the report indexes segmentResults[label].VarianceInflationFactors[i] directly and writes the value as a string with 5 as the third argument. The existing comment admits that nothing checks for null here, so a single segment without VIFs raises an exception and the whole summary fails. The per-segment report already tolerates a null array, so the two reports disagree on the same data.

I'll read VarianceInflationFactors into a local once per segment. When it is null I write "N/A" with the same content type, right alignment and Merge style, passing null for the third argument. Skipping the segment would shift every later column, which is why it must still be written. Non-null segments keep their current formatting. A test should build segments where one has null VIFs and check that the report renders without error. It should also check that this segment's cell reads "N/A" and that the other segments' values land in the correct columns.